The login screen no longer builds against the current GameSparksManager.ChangePlayerCreds signature and the reworked profile-icon types. Its calls still use parameter names that no longer exist. As a result, setting a Facebook picture as the player's avatar and setting the name chosen at fast login are both broken. They need to work again, because both are part of first-time sign-in.

Login calls ChangePlayerCreds in two places with named arguments: playerDisplayName, playerEmail, playerAlias, playerAvatarUrl and additionalData. The method now takes pwd, userName, displayName, newPassword and avatar, then the callback. The SROptions RemoveAvatar call confirms this order by passing the stored password first and the icon fifth. I keep each value in its old position: string.Empty goes to pwd, the fast-login text goes to displayName, and the Facebook ProfileIcon goes to avatar. Renaming by position rather than by old meaning keeps the behaviour the same. Whether an empty pwd is still accepted for these updates needs a look in ChangePlayerCreds and on the server.

The icon type now lives in the Talnotor.DataTemplates.ProfileIcon namespace, whose name matches the nested BasePlayerProfile.ProfileIcon class. That makes a bare ProfileIcon.EIconType unclear at best, so I fully qualify it here as SROptions does. Any test should check that the Facebook path sends an avatar with type custom and the url. It should also check that the fast-login path sends the typed name as displayName with a null avatar.